The control code uses the bidirectional mode, shift-state and text-alignment types of the Classes unit, but nothing in the Elrevia.Vcl namespace declares them where that code can reach them. I want them declared once, next to the other Classes and SysUtils types, with the usual VCL names and ordinal values. Then the controls build and the stored values keep their meaning.

This file already gathers the Classes and SysUtils types that the list, string and conversion code needs, such as TSysLocale. The control code also names TBiDiMode, TShiftState and TAlignment. So I'm moving those here as well, rather than leaving them in scattered places. I'm also turning the Classes, SysUtils and ComCtrls classes from partial into single declarations. After that, any other declaration of these three enums, or leftover partial pieces, would clash, so I still need to check for duplicates and remove them.

All three enums are bytes, and the member values follow the VCL order. TBiDiMode runs from 0 to 3 and TAlignment from 0 to 2, with taRightJustify at 1 and taCenter at 2. TShiftState is a set, so it gets the Flags attribute. It uses single bits from ssShift = 1 to ssDouble = 64, so modifier keys, mouse buttons and double click combine in one byte. It also carries TSetElementType pointing at ShiftState, which means adding using directives for System and Elrevia.Delphi. I still need to confirm that the ShiftState element type exists. A test should pin down each ordinal value and check that combined TShiftState values such as ssCtrl | ssLeft keep their individual bits.